In the host's job table, the table-show-script job sits between procedure-show-script and table-designer. So the table designer, the XML schema designer and the OLE DB function designer all run after a script command has already been executed on the first listed table. I want the designer jobs to run without whatever the table script command may leave behind in the shell, and the table script job to run after them. While reordering, the helper that builds an object's node path should read before the code that uses it.

The job list at the top of the host is an ordered sequence of Job entries made through Job.Make, Job.List and Job.Node. Each Node job names a folder type such as "Table__SE:Tables" or null, a node path such as "/Connection/Tables/Table", and a command id. Today table-show-script, with id 530, comes right after procedure-show-script and before table-designer (576), xsr-designer (1792) and oledb-function-designer (1542). The list is probably walked in declaration order, so the table script command always runs ahead of the three designers. I still need to confirm how the runner picks and orders jobs before relying on that.

Executing a show-script command probably opens a document or editor in the host and may keep provider state for the table it ran on. The table designer then runs against the same first table that ObjectPath finds. Any of the later designers could be affected by what the script left open, and a failure there would be hard to tell apart from a real designer problem. The fix I want is the smallest one: move the table-show-script entry so it follows oledb-function-designer and sits just before informix-objects. The entry keeps its arguments exactly as they are: same name, folder type, node path and command id 530.

There are other options. I could close documents or reset the shell between jobs, or split the show-script jobs into their own run. Both mean new machinery in the host, and I have no evidence yet that cleanup is needed beyond ordering. Reordering keeps every job and its inputs as they are. I am leaving procedure-show-script where it is, because it works on Procedures, not Tables, and does not share a node with the table designer. The Informix list job and the native add-in helpers that follow are untouched and keep their relative order.

The second change is only about layout. ObjectPath is a private static helper that splits job.Types[0] on ':' and asks the AdoDotNetObjectEnumerator for that folder. If no rows come back, it prints "the provider listed no" followed by the folder name and returns null. Otherwise it builds an XPath-like predicate from the first row's non-null columns whose values contain no single quote. I am moving the method unchanged to sit above the method that runs a command on a DB2 node, so the helper reads before its caller. Its body, its documentation comment and its null return for an empty folder stay the same. Callers should need no edits.

For testing, what matters is the run order. A run of the full job set should reach table-designer, xsr-designer and oledb-function-designer before table-show-script, and each should still print "ran on" with the same node path as before. Running table-show-script alone should give the same path and outcome as it does today. It is also worth checking a run that selects jobs by name, in case selection by name skips the list order entirely.